When an archive item is opened, its subject goes into the JSON response without escaping. A subject that contains quotes, backslashes or line breaks yields malformed JSON, and the client then fails to display the item. The subject should come through intact, as the body already does.

The method that returns a single archive record marks it censored with Lib.UPD and then builds a JSON string by hand. The body is already passed through Web.Lib.FmtJson, but row["Subject"] is concatenated raw. A title holding a double quote, a backslash or a newline therefore ends the string early or breaks the object, and the client's JSON parse probably fails on such records. The fix is to run the subject through the same Web.Lib.FmtJson call, calling ToString() on it first the way the body does. That keeps the output consistent with the body and avoids adding a serializer for one field.

"kind" is still concatenated raw. If it comes from a fixed set of values this is probably fine, but that still needs a look. The other web methods that build JSON the same way should also be checked for unescaped fields. A test should load a record whose subject contains quotes, a backslash and a newline, parse the response, and compare the parsed subject to the stored value.